Two local names in the HL7 provider read like leftovers. The parsed MSH header in the message-parsing routine is called `msh2`, and the treatment parameter of the virtual `CommonAppendSchedule` is called `newItem2`, with a matching `<param>` tag in its XML doc. The "2" suffixes suggest a second copy or an older variable exists, which misleads readers of this long, heavily commented scheduling code. I want both renamed to plain descriptive names, with the doc comment kept in step, and no change in behavior. Overrides and named-argument callers of `CommonAppendSchedule` must keep compiling.

In the parse routine, the code sets an `HL7Validator` validation context, parses the raw message, and casts `msg.GetStructure("MSH")` into a local called `msh2`. From that it builds `msgType` as the message code joined to the trigger event with a caret, such as "ADT^A03". Nothing in the method looks like a first MSH, so the "2" carries no meaning. I'll call it `parsedMsh`, which says where the value comes from. I'm not using just `msh`, because I haven't confirmed that no other `msh` is in scope there, and `parsedMsh` avoids any clash.

`CommonAppendSchedule` is the bigger piece. Its treatment parameter `newItem2` is used all through the body. It creates the base schedule through `newItem2.Schedules.CreateNew()`. It sets `IsSupply` and `IsSlidingScale` from the TQ1-3 repeat-pattern codes, with the SLIDE/VARIABLE quantity-unit fallback. It passes the item to `CommonCalculateScheduleDays` with the split's start date or the item's start date. It computes the once-only end date at 23:59 of the start day. It picks the schedule list (the split's if a split exists, otherwise the item's). It passes the item to `ProviderUtils.ApplyAdminTimeFlag`, and it uses the item as the issue owner for unrecognized admin times when there is no split. Every one of these becomes `newItem`, and the `<param name>` tag changes with it so the XML doc doesn't give a mismatched-parameter warning.

A plain rename is enough. Adding a differently named local alias, or leaving the name alone and adding a comment, would keep the confusing name in the signature, which is where overriders and IntelliSense users see it.

The main risk is callers and overrides. The method is `public virtual`, so subclasses may override it. C# doesn't require matching parameter names on an override, and an override that keeps `newItem2` compiles without a warning. I still need to search the solution for overrides and update them for consistency. Callers that use the named argument `newItem2:` would stop compiling, so I need to check for those too. The optional parameters `customTimeCodes` and `supportCommonTimes` are probably the ones passed by name, but I'll verify. Any reflection or serialization that depends on parameter names seems unlikely here, though the search will show it if it exists.

Inside the body, no local or lambda parameter is already called `newItem`. The lambdas use `c`, and the other locals are `sched`, `tempSched`, `scheduleList`, `issueOwner`, `PRN`, `hoaCodes`, `quantity`, `slideIdentifiers`, `time`, `currentVal` and `RepeatPatternIsPRN`. So the rename doesn't shadow anything. The part of the body I haven't looked at closely still needs a quick check to make sure no stray `newItem2` reference is left.

Since behavior shouldn't change, the existing tests are the main safety net. The tests that matter should cover a few things. `msgType` should still come out as "code^trigger" for a sample ADT^A03. A TQ1 with "BID SLIDE" should set sliding scale, and "SUPPLY" should set IsSupply. A once-only order with a 2020-03-04 08:00 start should end at 2020-03-04 23:59. Timed schedules should go to the split's list when a split is given and to the item's list otherwise. Unrecognized admin times should land on the item or the split to match. A clean build with no new warnings confirms the doc tag and any overrides line up.